The device-interface class and the form that polls it are full of redundant expressions. There are ternaries that return true or false, comparisons of booleans against true, temporary strings that are built only to be returned, and ToString() calls on values that are already strings. This noise makes the polling and display code harder to read and review. I want it cleaned up with no change in behaviour.

In this class, Interlocks evaluates nInterlockStatus==0 and then passes it through a ternary to get true or false, which is the comparison's own result. The polling loop checks UpdateDeviceInfo() == true. The estimated-time and run-time formatters build the "hh:mm:ss" string into a local named strHours and then return that local. I can return the comparison directly, drop the == true, and return the concatenation directly. None of these rewrites changes a value: the comparison already yields the bool, and the local is used only once. The "00" formatting and the modulo arithmetic are left exactly as they are.

The form that reads these properties has the same habit. It calls ToString() on JobName, DxfJob, PdfJob, FindJob, EstimatedTime, JobTime and FindJobText.Text, compares FileImportedEvent and FileFoundEvent to true, and stores a temporary string for the position text. The ToString() calls are dropped only where the value is already a string. I should confirm each property's type before removing a call. Event and AbortCode are probably strings too, but that needs a check, because string concatenation would otherwise still call their ToString implicitly. Ready and Busy keep their explicit ToString(). One edge case matters: if DxfJob or a similar property could ever be null, comparing it with != "" no longer throws where .ToString() would have. That is harmless, but worth knowing. The point of this work is readability, so a test only needs to show that Interlocks, EstimatedTime and JobTime return the same values as before for sample inputs.